When no account is saved in the database, each window's view model ends up with its own empty User. The shared InteractionLayer.User stays unset, so every load queries the database again. A password set in the password window is then lost before the user window saves, because the two windows hold different objects. The session should hold one User from the start: the saved account if there is one, otherwise a new one in the start's culture.

Today BaseViewModel's loadUser takes InteractionLayer.User when it is set, else asks the database and stores the result back on the layer. When the database returns nothing, only that view model gets a fresh User. The shared property stays Nothing, as the existing comment admits, so each window works on a separate object. The culture is also never set on that object. I could store the new User on the layer inside loadUser, but then whichever window loads first decides, and that window does not know the start culture. It is cleaner to give InteractionLayer a method, setUser(culture), that picks Model.selectUtente() or a new User with Culture set to the culture. Application_Startup calls it beside the other enumerators, before the title and run mode. loadUser then only reads the layer. Its fallback to a new User can stay as a guard, with its comment rewritten.

The test helper Start mirrors the startup, so it calls setUser too. A test should pin down that an empty Utente table gives a User with empty Username and Password and culture "en". Calling setUser("it") again should replace it with culture "it". After a row is inserted into Utente, a fresh Start should return that row's username, password and culture "de", not the start's culture. The class summary should mention the session's User in the start sequence.